The generated operation wrappers, such as the network interface Split and Supports nodes and the Boolean primitives, write framework types as plain `System.String`, `System.Boolean`, `System.Net.NetworkInformation.NetworkInterface` and so on. C# resolves those names relative to the enclosing namespaces, so a namespace or type called `System` anywhere along that path, or an imported one, can capture the lookup and break compilation. Framework type references in this emitted code should always resolve to the real BCL types, whatever namespaces a library or user document introduces.

Today each wrapper in `_Operations_` writes the framework types in its parameters and locals as names starting at `System.`, for example `System.Net.NetworkInformation.OperationalStatus Operational_Status_Out` or `System.Boolean c`. These classes live in deep namespaces such as `_VL_CoreLib_Experimental_.IO.Net.NetworkInterface.Experimental`. When the compiler meets `System`, it searches outward through each enclosing namespace before the global one. Any `System` namespace or type placed along that path would shadow the framework, and every signature here would fail or bind to the wrong type. The output is emitted from patches, so category names chosen by users decide those namespaces, and the risk is real.

I am qualifying every framework type with `global::`, both in signatures and in bodies. That covers generic arguments inside `VL.Lib.Collections.Spread<...>` and static member access like `global::System.Boolean.FalseString`. Adding a using alias would be the other option, but it depends on file-level context the generator might not control, while `global::` is local and unambiguous. Parameter names and order stay exactly as they are, because they map to pins, and the calls into `VL.Lib.IO.Net.NetworkInterfaceUtils` keep their `out var` arguments in the same order. `VL.Lib` references are left unqualified for now. Whether they need the same treatment still needs a look.

The same rule has to apply to every generated file, including the `UnicastIPAddressInformation` and `IPInterfaceProperties` splits and the Boolean operations, so the fix belongs in the emitter and not in hand edits. A test should compile these wrappers inside a namespace that declares its own `System` member and check that they still build. It should also check that the Split outputs still land on the right pins.